When a local road, centre line, door number, building or independent unit has no registry code yet, its empty code is read as 0 and passed on as if it were real. Deleting or updating such a record then sends a request for id 0 to the remote registry instead of failing locally. An empty code should stay empty all the way through, and delete or update calls on a record without one should stop with a clear "must not be empty" or "must be filled" error before anything is sent. This keeps bogus calls away from the registry.

Today the data classes that build registry objects from local rows read the code columns as plain long values with a default of 0. That applies to ELLATRO_KOD for roads and centre lines, to doors and buildings, and to the UAVT_KOD fallback for independent units. The comment on the centre-line helper even says the linked code "is 0 when the column is empty". So a row whose code is NULL produces an object whose KIMLIKNO is 0. The object looks identical to one carrying a real value, and nothing downstream can tell the two apart.

That is the root of the problem. The delete and update paths (YolSil, YolOrtaHatGeometriGuncelle, NumaratajSil, YapiGuncelle) probably already have guards that reject a missing KIMLIKNO, with messages containing "boş olamaz" or "dolu olmalıdır". Those guards can only fire on null, and null never arrives. I want the readers to return long? and fall back to null instead of 0. Then "no code" stays distinguishable from a value all the way to the call site. I'd rather not add a separate "== 0" check at every operation. That would spread a magic value around and still leave 0 inside the objects that get serialised. For the centre-line helper, the ellatroKod parameter is already a long?, so it fits naturally once the road's own KIMLIKNO is nullable. Its comment should now say the segment is linked only if the column holds a code.

The BBolum reader needs some care. Its comment says ELLATRO_KOD wins and UAVT_KOD is used only when ELLATRO_KOD is 0 or null. I'm changing the UAVT_KOD read to a nullable with a null default, so a unit with neither code ends up with a null KIMLIKNO. The guarding condition is still written as a comparison with 0. With a nullable KIMLIKNO, I need to check how ELLATRO_KOD is read above it, so the fallback still kicks in for a null code.

The model classes behind these objects must accept long? for KIMLIKNO and YOLKIMLIKNO. Every consumer that did arithmetic or passed the value on as a long will need a look once the types change, including any code that serialises these objects to the proxy. The centre-line comment about YOLKIMLIKNO staying unset when no registry number is passed in already fits.

For tests, the J17 road scenario uses LocalRoad("NULL", "NULL", "NULL"), so the code columns are empty. Before the successful create, I'll register OK replies for YolSil and YolOrtaHatGeometriGuncelle. Then I'll assert that both calls still throw with "boş olamaz". Because the stub would succeed if asked, the exception can only come from the empty-code check and not from the service. The door test does the same with NumaratajSil and "dolu olmalıdır" before the door gets its number. I'll move the NumaratajSil reply up front and let the later successful delete reuse it. The building test does the same for YapiGuncelle. For independent units, I'll assert that mBBolum.Hane returns a null KIMLIKNO for a unit that has no code yet.

The edge cases to keep in mind are rows whose code is genuinely 0 in the database. Those still read as 0 and are not treated as empty, which is fine because the column should hold NULL for "no code". The other case is the create paths. They must keep working with a null KIMLIKNO, since a create is exactly when no code exists. The existing YolOlustur, YapiNumaratajEkle, YapiEkle and BagimsizBolumEkle assertions that follow in the same tests cover that.